The analytics events for teaching-tip actions do not match what the user actually did. Accepting a tip is reported as "next". Dismissing and reminding later use names that differ from the agreed event vocabulary, which is dismiss, remind later and accept. On top of that, a tip the user asked to be reminded about later shows up in the tip state as "postponed", so the same idea has two names. Reports should carry the agreed action names, and the naming should be consistent across the service so the data is trustworthy.

Right now `Dismiss` reports `TeachingTipActionAnalytics.Dismissed`, `RemindLater` reports `TeachingTipActionAnalytics.RemindLater`, and `Accept` reports `TeachingTipActionAnalytics.Next`, even when it falls back to `DismissCore([tip])`. That last one is simply wrong: the user accepted the tip and did not step to a next one. Reports are only sent when the core operation actually changed something, so repeated calls stay quiet, and that part stays as it is. `SendAnalytics` still passes `Silent` and `AsFollowedAction` through as before; the latter substitutes `Followed` for whatever action was given.

I'm fixing this by renaming the enum members to `Dismiss`, `Remind_Later` and `Accept` rather than adding a translation step. `ReportTeachingTipAction` receives the enum value directly, so its member names are probably what ends up in the event data. The unusual underscore in `Remind_Later` is probably there to match the expected event string. In the same spirit, I'm making the state `ResolveState` returns for a session-dismissed tip `TeachingTipState.RemindLater` instead of `Postponed`, and updating the comment in the visibility loop to match. I'm also making `Restore` call `WithoutDismissed` on both `Persisted` and `Session`, so the name says it takes the tip out of the dismissed set.

These renames ripple outward. The enum definitions, the state record method, and every consumer of `TeachingTipState.Postponed` need updating; that probably includes views or converters, which I still need to check. Tests should pin down that each public action that takes an analytics behavior reports the new value exactly once when it changes state. They should also cover that `Silent` reports nothing, that `AsFollowedAction` reports `Followed`, that a second dismiss of an already dismissed lesson reports nothing, and that a session-only dismissal resolves to `RemindLater`. Finally, `Restore` should clear both the persisted and the session dismissal.